Advertisement media types are named after file formats (MP4, MP3, JPG_PNG), so any other video, audio or image format falls outside them and the names misdescribe what the player supports. The types should describe the kind of media instead (video, audio, image), with playback behaving as it does now.

The switch on advertisement.Media.Type sends each advertisement to a player. MP4 opens a VideoPlayerDialog, MP3 starts an AudioMediaPlayer, and JPG_PNG shows an ImageViewerDialog. Each one registers this class as its dismiss listener, and the video dialog also registers it as its cancel listener. The players only take a Uri, so the format-specific names say nothing about what they can actually handle. They also invite new enum members for each extra format. Renaming the members to Video, Audio and Image matches how the code branches. I prefer that over adding more format cases that would all go to the same player.

The enum definition in AdvertisementMediaType has to change too. So does every other place that references the old member names. I need to check whether the type is ever parsed from a string or deserialized by name from a server payload. If it is, renaming breaks the mapping, and I would need explicit mappings or unchanged underlying values. A test should pin each media type to the correct player and the listener registrations.